In the manifest parser, `ParseElement` holds the parse operator for an XML element in a local named `el`. Readers easily take that for an element, not the operator that creates and parses elements. Please give it a descriptive name so the method is clearer. Behaviour should not change.

`ParseElement` asks `OperatorFactory.GetOperator<IParseable>` for the operator matching `xmlElement.Name` and stores it in `el`. It then calls `CreateElement` on it to get a `BaseElement`, fills attributes through `ParseAttributes`, and passes the operator on to `ParseElementChildren`. The short name `el` sits right next to `element` and `xmlElement`, which makes it look like a third element rather than the thing that makes them. That is the whole problem. I'll rename the local to `parseOperator`, which matches the `IParseable` operator it holds and the comment's wording about a "parse operator".

The comment above the lookup names the local directly ("el is used without a null check"), so it must change with the rename or it will point at nothing. The comment's point stays as it is: there is still no null check, and a name with no parse operator still fails at that spot. This is a purely local rename, so no callers or signatures change. Existing parsing tests should pass unchanged. No new test is needed.